The local variable in UpdateLinks that holds the chosen link index is misspelled "visibler_link". It reads like a typo and makes the method harder to follow. Rename it to a correct, readable name without changing which link is shown or what visibility is reported.

UpdateLinks starts the index at -1. If links_list is not empty and no fullscreen banner is shown, it scans from the end for the newest link whose IsStatic is false. If none is found, it falls back to the last entry. If links_list is not empty, it then calls ShowLink with that index, which can still be -1 while a fullscreen banner is up. Finally it calls ExternalLinkVisible with true when the index is non-negative or fullscreen_banner_shown is set. The only problem is the name "visibler_link". It belongs to the same set of spelling fixes as loaddable_list and sill_show_banner elsewhere. I rename it to visible_link wherever it is used.

The variable is local, so nothing outside this method depends on it, and no other code has to change. Behaviour must stay exactly the same. That includes the order of the loop, the fallback to the last link, and the -1 passed to ShowLink during a fullscreen ad. Tests for this method should still hold the same selection and visibility results, and they should pass without any change.